The graph drawing code in the monitoring user forms compares the view mode against several different, inconsistent mode types (sView, Live, Normal, VSCR_VNAV_ON) and pulls in Nevron diagram references it no longer needs. The forms should agree on one real-time/history mode so the graph screen builds and behaves consistently.

In this file the bar drawing routine picks which row to draw. When VMode equals ViewMode.sView, it sets UseDataPoint to srcDt.Rows.Count - 1, the newest row. Otherwise it falls back to a chosen history row. The sibling partial files test the same idea against other enums: VirtMonConst.ViewMode.Live, Virtage.MonitoringMode.Normal and VirtageBasisViewMode.VSCR_VNAV_ON. Now that FormGraphView holds a single private ViewMode VMode, those comparisons either fail to compile or mean different things. I'll compare against ViewMode.RealTime everywhere, since that is the mode the new constructor and NotifyCreatorClosed use to tell live from history. The unused Nevron.Diagram and ZalroDex.Monitoring.Parts usings come out as well. Nothing in this routine touches them, so dropping them only cuts dependencies.

The edge case is an empty srcDt. There, Rows.Count - 1 is -1, which is the same as before, so I keep the behaviour. I should check that other users of ViewMode no longer reference sView. A test should pin down that real-time mode draws the last row and history mode draws the selected one.